The clipboard paste handler in the entity list view is hard to read. It calls an OleFileDragItem "img", and a leftover non-English comment calls those items pictures or objects, though they are file items. The names and comments should say what the code really handles, and paste behavior must stay the same.

PasteFromClipboard takes the clipboard object from the DragDrop facade and casts it two ways. Our own drag items keep their Cut or Copy mode. OLE file items and Outlook attachments are always dropped with DragDropAction.Copy, and everything else uses the facade's default action. The OleFileDragItem cast goes into a variable named "img", and the branch sits between paired Chinese start/end markers describing picture or object entries. Both mislead, because the type is a file drag item. The English comment above the branch already describes the real rules.

I rename the variable to "file" and remove the marker comments, including the blank line inside the else-if chain. I keep the branch order and conditions exactly as they are. I am also renaming the document drop handlers in the related file so each name says it handles documents. A paste test should confirm that files and attachments still copy and our own items keep their mode.